In the shop purchase test, the five pay button names are written out twice: once inline in the loop that clicks them, and again as a pays array declared later for the per-item check. Keep a single list so both uses stay in step when buttons change.

Right now the test opens the shop, clicks each of Pay9, Pay49, Pay100, Pay150 and Pay290 from an inline array, waits, and asserts gold is still 0. After AnswerPaid(true) it declares amounts and a separate pays array with the same five names, then loops over five indices. Because of the duplication, someone could edit one copy and not the other, and the first clicks and the later per-purchase checks would quietly test different buttons.

I'll declare pays once, before the first click loop, iterate over it there, and drop the later declaration so the for loop uses the same array. Moving the declaration up means the later one has to go, since C# forbids declaring pays twice in one scope. The loop bound stays 5 and amounts is untouched, so it still has to line up with pays by index. The behaviour being tested does not change; the test should still see gold at 0 before payment is confirmed and the same per-item amounts afterwards.